The token-client extensions spell out every custom grant type and form field as inline string literals. Examples are the "digest" and "urn:mps:oauth:grant-type:delegation" grant types, the "token" field, the OTP provider/type/secret keys and the revocation client-id and subject-id keys. The claim-reading helpers on ClaimsIdentity and ClaimsPrincipal repeat the same kind of URNs in both places. A typo in any one copy would go unnoticed, and the two claim helpers can drift apart. I want each protocol name defined once and shared. The values sent on the wire and the claims read must not change.

Right now each request helper builds a forwarder, either by constructing a DigestTokenRequest, DelegationTokenRequest or OtpClaimRequest from the incoming request or by calling request.Clone(). It then adds its fields with raw strings. The digest path sets grant_type to "digest". The delegation path sets "urn:mps:oauth:grant-type:delegation" and a "token" field. The OTP registration path sets "urn:mps:oauth:otp:provider" to "card-registration", plus "urn:mps:oauth:otp:type" and "urn:mps:oauth:otp:secret". The two revocation paths add "urn:mps:revocation:client-id" and "urn:mps:revocation:subject-id", each taking request.SubjectId. The "token" key appears twice in this file alone. The claim extensions for ClaimsIdentity and ClaimsPrincipal hard-code the same claim URNs side by side.

The problem is duplication, not behaviour. Nothing ties the claim URNs in the two extension classes together, and nothing ties the "token" key in the delegation and OTP-claim helpers together. A slip in one copy would compile fine and only fail against the server. The standard OIDC names already come from OidcConstants.TokenRequest, so the custom names should follow the same pattern. I'll gather them into one shared constants class, PidConstants, grouped into GrantTypes, RequestKeys, OtpProviderTypes and ClaimTypes. Helpers and claim extensions then refer to names instead of literals.

I considered private consts local to each file. That would tidy this file, but the claim URNs would still be duplicated across the ClaimsIdentity and ClaimsPrincipal extensions, and callers building their own requests would have nothing to reference. A single class in the extensions namespace also mirrors how OidcConstants is already used in these same calls. I'm leaving "totp" as a literal for now. Only one call site uses it, and it has no natural group beside the provider types yet.

The main edge case is exact equality. Every constant must hold byte-for-byte the string it replaces, including hyphens versus underscores. "home_directory" and "urn:mps:claim:preferred_username" use underscores while most other claim URNs use hyphens, and a normalising rename would silently break claim lookups. The ordering rules stay as they are. Parameters are still added before Prepare builds the body, AddOptional still omits an empty scope, and the data-privacy-region getter still falls back only on null. Beyond the two claim extension classes, I should probably search the project for any other copies of these URNs, such as in tests or other helpers, and point them at the shared constants too.

Tests should pin the wire format rather than the constant names. For each request helper, capture the outgoing form body and assert the exact key/value pairs. Digest should carry grant_type=digest. Delegation should carry the delegation URN and token. OTP registration should carry the three otp keys with card-registration and totp. Revocation should carry the client-id or subject-id key with SubjectId. For the claim helpers, build identities and principals with the literal URNs and check that each getter still finds them. Also check that the data-privacy-region getter returns the fallback only when the primary claim is absent.